The aspect-ratio detection in SetupScale compares each ratio against itself twice: an iPhone check that repeats 960/640 and an iPad check that repeats 1024/768. The redundant comparisons clutter the code and suggest a missing ratio. The check should be clean and behave exactly as it does now.

Right now `cameraAspectRatio` is tested against `960f/640f` twice inside one OR, and against `1024f/768f` twice in the else-if. Both halves of each OR are the same comparison, so the second half never changes the result. Depending on the match, the code sets `aspectRatioTypeInCurrentDevice` to `AspectRatioExtended.iPhones` or `AspectRatioExtended.iPad`, and otherwise leaves it at `AspectRatioExtended.NAN`. The duplication was probably meant to also cover the portrait forms (640/960, 768/1024). I am not adding those here, because that would change which devices get classified. I only collapse each condition to a single comparison, so behaviour stays the same.

The exact float equality stays too. It is fragile, but replacing it with a tolerance check is a separate decision. Nothing else depends on the shape of these conditions. A test should confirm that a 960×640 camera still maps to iPhones, 1024×768 to iPad, and any other ratio to NAN.